The History tab test is flaky. After opening History, and again after tapping Stock In, it waits for the order list to reach its full row count (56, then 55) once "load more" has run. Sometimes the list's first scroll to its end happens while its first page is still loading. That load more then fetches the first page again, the expected count never shows up, and the test fails. The test should get past this the way a user would, without failing spuriously.

Today `Shown` loops. Each pass calls `run.WaitFor` with a 4-second timeout and swallows the `TimeoutException` while `i < 20`, so it keeps waiting for the text for quite a while. For the History group lists, though, more waiting does not help. If the scroll-to-end fires before the first page has arrived, the load more asks for the first page again. The list is then stuck short of 56 or 55 rows, and no amount of waiting brings the second page. The fix belongs in the test, not the app. A user in that state would switch to another group and come back, which reloads the list, so the test should do the same.

I'll give `Shown` an optional `tries` parameter that defaults to 20, so every existing caller behaves as before. Then I'll add a helper that calls `Shown` with a small `tries` value (6) and, on timeout, taps another group and then the target group before trying again. The retry loop is bounded by `i < 3`, and once that is used up the exception propagates, so a genuine failure still fails the test. For the initial History view, Stock Out is the group to come back to, so the helper takes the group and the "other" group as separate arguments. I use Stock Count as the other group in both places. The assertion on `created_at_max=...&limit=50` in `run.ServerOutput` stays as it is, and so does the later check on the Stock Count row.